The town tests cover levelling the town up, but nothing checks what that level unlocks or how individual facilities behave afterwards. Three gaps need covering. First, the town level-up screen should name the facility the next level makes available (the manor for town 2). Second, building the manor should be refused with the right message when the town grade is too low or the needed industry is not learned, and allowed when both are met. Third, upgrading the pub or the smithy should show the gain of that kind and keep the server's new level. Without these, regressions in facility gating and upgrades go unnoticed.

The existing level-up test serves two palace stones, opens UI/LevelUp, checks the Land/Before and Land/After labels (4 and 6) and clicks LevelUP. It then confirms that the reply's town id stands and that slot 6 appears empty when the town is 2. It never looks at the facility card on the level-up screen. Since the next level is exactly what gates the manor, I want the manor's name on that card checked too. The card lives at LevelUpInfo/Facility/IconPosition/Grid/Prefab_FacilityCard/Name, and I'll update the summary to say town 2 is where the manor gets built.

For the gating itself I'm writing a theory over town grade and industry state. I read connect.json from the test's data folder and swap "_townId": 1 for the wanted town. I also serve getIndustry with industry 1's _isEnable set to 0 or 1. Then I enter the town, open Build, pick the eighth entry in NormalList and press Construct. I'm assuming index 8 is the manor's position in the normal list; that needs a look against the facility table order. There are three cases. Town 1 with the industry should show string 53549 (grade too low). Town 2 without the industry should show 53550 (not open). Town 2 with the industry should reach PosSelect. In the two refused cases I compare Prefab_InstanceMsg/Msg against TableManager.String(message) instead of hard-coding text, so the check follows the string table. Town 1 without the industry is left out; it should probably hit the grade message first, but I won't assert an ordering I haven't confirmed.

Upgrades differ by facility kind, so a second theory covers the pub (facility 2) and the smithy (facility 6). I serve one facility at slot 1, level 1, through TownList. upgradeFacility replies with the same record at level 2 and _gold 8000. The pub's button is Pub/Upgrade and its gain shows as the UpgradeBenefit/Pub text about more guests. The smithy's is Facility/Upgrade and its gain is the next level's production, item 1302 under ProductionFacilify/ItemPosition. That odd spelling is the node name as it stands, so I match it exactly. Clicking FacilityUpgrade/Upgrade three times mirrors how LevelUP is driven, and afterwards GetTownFacility(1)._level must be 2. That proves the reply, not the request, is what lands in the inventory.

Everything stays in the test class and reuses Play.Serve, EnterTown, TownList, Label and Host.Show. No production code needs changing unless these checks fail.

Every test ends by asserting EngineLoop.Errors is empty, so a screen that throws while opening still fails even when the visible labels happen to match.